The synchronous H.264 Media Foundation encoder drops a frame whenever the transform refuses input because it has output waiting. This causes avoidable frame loss in the encoded stream. The encoder should accept the frame whenever possible. Separately, after the transform is recreated, output left over from the old stream must not leak into the new one.

When `_isAsync` is false, the encoder calls `ProcessInput` directly. If that returns `MF_E_NOTACCEPTING`, it gives up on the sample and returns whatever `DequeueLocked` already has. But a synchronous MFT usually refuses input only because it holds output that hasn't been pulled yet, so the drop happens even though draining would free it. I'll loop `TryPullOutputLocked` until it reports nothing more, then offer the sample once more. Only a second refusal drops the frame and falls back to `DequeueLocked`. I'm not retrying without limit, so a transform that never accepts can't hang the caller. The pulled output probably lands in `_ready` the same way as normal output, so the dequeue returns it.

Draining means `_ready` and `_submitted` can now hold samples from a transform that is about to be torn down. In the teardown path, after `ReleaseActivate`, I'll clear both so stale output and timestamps don't mix into the new stream. Tests should cover three cases. First, a fake transform that refuses once and accepts after a pull: the frame is encoded and the drained output is returned. Second, a transform that refuses twice: the frame is dropped and queued output is still returned. Third, recreating the transform: the queues come back empty.